In HUDDangerMarkersController, the method that creates a danger marker names its local variables as if it were creating a "counter". This is probably left over from code that really did build counters. It misleads anyone reading or maintaining the marker logic, and the names should say what the method actually creates.

The method instantiates a copy of markerReference's GameObject under transform. It then reparents that copy's RectTransform to markerPanel, fetches its HUDDangerMarkerElement, calls Setup with attachObject, text and color, and updates its position. The locals holding the instantiated object and its RectTransform are called newCounter and newCounterRectTransform. This class handles danger markers, so those names are wrong and invite confusion with some other HUD element. I will rename them to newMarker and newMarkerRectTransform and update every use inside the method, including the GetComponent call that gets the element.

This is a local rename only. It has no effect on instantiation, parenting, setup or positioning. It does not touch the method signature or any field, so nothing outside the method needs to change. No new test is needed. The check is that the project still compiles and that markers still appear under markerPanel at their attached objects.